Manual Brimeto work orders for a farm come back with the same session listed more than once. This happens in both query paths: the one ordered by session start and task order, and the formatted one that also joins OperationType. The lists and counts built from these results therefore show duplicate sessions. Each session should appear only once per farm query, so the displayed work and any totals are correct.

Both queries start from the task table (aliased st) and left join field data, FarmMaster, Session and, in the second case, OperationType. They filter to the farm, type 'W', the Manual or ManualCompleted statuses, tsk_is_brimeto = 1, and a non-null s.ssn_id. When any joined table matches more than once for a given session, the rows fan out and the same ssn_id comes back several times. That could be several field-data rows for a task, or several OperationType rows for a task's operation type id. The parameterised query has no grouping. The string-formatted query has none either and ends right after the s.ssn_id is not null condition.

I want to collapse the rows to one per session by adding group by s.ssn_id. In the first query it goes between the where clause and the existing order by s.ssn_start_utc, tsk_order. In the second it goes at the end of the where clause. I am not putting distinct on the select, because the fanned-out rows may differ in joined columns and distinct would not merge them. Grouping on ssn_id probably relies on a lenient engine such as SQLite, which picks values from an arbitrary row for non-aggregated columns. I need to check that the engine allows this and that any differing field or operation-type columns are acceptable.

A test should set up one session whose task joins to two field-data rows and confirm that each query returns that session exactly once. It should also confirm that the first query still orders by start time.